In the store execution code, the stack-walking logic that builds a stored procedure name keeps the caller's method in a variable called `sf`. The name suggests a stack frame, but it actually holds the calling method, so the naming rule is harder to follow than it needs to be. The variable should be renamed in both places to say what it holds, with no change in behaviour, because the procedure-name rule is fragile and must stay identical between creation and execution.

Two methods do the same thing today. They create a `StackTrace`, take `GetFrame(2)?.GetMethod()` into `sf`, check it and its `DeclaringType` for null, and build the store name as `ExpressionQuery.removeCharacter(DeclaringType.Name) + "_" + Name`. `GetMethod()` returns the method, not the frame, so `sf` misleads anyone reading code that already depends on a subtle frame-depth assumption. The existing comment says frame 2 is the method that called ExecuteReader, and that adding a wrapper changes the name. I want to rename `sf` to `callingMethod` in both spots and change nothing else. Frame index, null checks and the concatenation order stay the same, so names such as "Repo_GetUser" still come out identically. That matters because the comment says the same rule must hold in `_executeReader` or lookups fail. I am tempted to pull the shared name-building into a helper, but a helper would add a stack frame and move the caller to a different index. That is exactly the trap the comment warns about, so a pure rename is the safe scope. The same tidying is happening elsewhere: `eq` becomes `condition` and `resturnTable` becomes `returnTable` in the pagination code. A test should pin that a known repository method still produces the same store name through both paths.